The BBS admin pages are full of small bits of noise. These include temporary DataTable variables that are used only once, and a `new EvreTix.Model.M_BBS_Ranks()` whose result is thrown away. There are also `.ToString()` calls on values that are already strings, such as `e.CommandName`. This clutter makes the command handlers and data-binding code harder to read and review. The pages should be tidied so that each one does exactly what it does today, with nothing redundant left in.

In the user-rank page, Page_Load stores `rll.Select_All()` in `roleTable` and then assigns it to `RoleList.DataSource`. `RoleList_ItemDataBound` does the same with `rank.Select_RoleID(roleID)` and `rankTable`. Neither local is used again, so I can assign the call result directly. `RoleList_ItemCommand` constructs an `M_BBS_Ranks` and drops it on the floor. Unless its constructor has side effects, which I should check quickly in the model, it can go. The handler also compares `e.CommandName.ToString()` against "edit" and "del". `CommandName` is already a string, so the `.ToString()` adds nothing. There is one subtlety: `ToString()` on a null value would throw, while `==` with null would simply be false. For Repeater command args that is effectively never null, so the behaviour should not change.

I'll apply the same treatment to the sibling BBS pages: ForumManage, ApplyManage, ManageGroups and AdminUser for the `CommandName` comparisons, and UpdatePWd and ViewRol for `TextBox.Text.ToString()`. In AddGroup there is a nested `!IsPostBack` check sitting inside an identical outer check, plus unused locals around the XML handling. Collapsing these must keep the redirect targets, query-string keys, and alert scripts exactly as they are. There's no real test harness here. A manual pass should confirm that edit/del redirects and deletions still fire, that ranks still bind per role, and that AddGroup still shows the right heading for each menu value.